The constructor that builds the report's picture box stores the loaded bitmap in a local variable named `o`, which tells a reader nothing. Please give it a descriptive name so the code is easier to follow, without changing how the picture is loaded, sized or placed.

In this constructor I create `Picture` as a new XRPictureBox and copy the image from the stream `s` into a fresh Bitmap, so the image no longer depends on the stream. I then set the location and size, switch Sizing to ImageSizeMode.AutoSize, assign the image, add the box to Detail.Controls and anchor it vertically on both sides. The only problem is the local `o` that holds the Bitmap. It is a one-letter name with no meaning, and it sits next to comments that explain the stream handling in detail.

I am renaming it to `image`. That is plain and clear, and it is not so close to the `Image` type that a reader would be confused. The local appears in only two places, where it is declared and where it is assigned to `Picture.Image`, so both must be changed together. Nothing else in this code refers to it. Behaviour stays exactly the same, so I do not need a new test. Building the project and running any report tests that already exist is enough.